The product-selection view under UCView checks the configuration status against names such as ConfigStatus.DataBase, Default and License. These do not match the status vocabulary the rest of the setup wizard now uses. The database and main setup views are moving to one set of states: configured, not configured with no settings, and not configured with existing settings. Until this view follows, the setup views disagree on what "configured" means. The product step should then lock, unlock and raise its selection events in step with the database step, including when ERP start-up drives the wizard without a screen.

Today SetConfig checks for ConfigStatus.DataBase. In that case it sets IsEnabled to false, reads SystemSetModel.Product.Code and marks the matching product as checked, so a saved configuration shows read-only. When the status is Default or License, it sets IsEnabled to true so the user can choose. The selection handlers for the Zm, Ty, Ls, Cy and Xm lists follow the same rule. When the status is DataBase and the matching event (ZmSelectedEvent, TySelectedEvent and so on) has a subscriber, they raise it. That is how the host learns of a pick in the read-only, already-configured state.

The root problem is naming. The database settings view maps its old HasSetData to Configed, and NoSetData or NoSetSystem to NotConfigNotExistsSet or NotConfigExistsSet. The main wizard view is also moving its checks onto Configed, NotConfigNotExistsSet and None. This view is the odd one out. It still leans on values pulled in through the JalvaRen.Middleware.Model.Data.Sys import. Keeping that import alongside the new status type probably invites either an ambiguous ConfigStatus or a quiet mix of two enums. So I drop that using. The remaining imports should then resolve ConfigStatus to the same type the other views use, though I still need to confirm which namespace it actually lives in.

The mapping follows the database view so the two steps agree. DataBase, the "a saved configuration exists" state, becomes Configed, both in SetConfig and in all five selection handlers. Default and License, the two editable states, become NotConfigNotExistsSet and NotConfigExistsSet. I could add alias members to the enum so the old names keep compiling. But that keeps two words for one state, which is the confusion I am removing. I keep the logic itself unchanged: the same IsEnabled values, the same product-check loop and the same null checks before each event. That way the only behavioural question is whether the states line up.

One edge case is any status outside these three, such as None, which the main view now uses for its platform-login path. Here SetConfig touches neither branch and leaves IsEnabled as it was. That matches today's handling of unlisted states, but it is worth a look to confirm the default suits the new flow. The new ERP start-up configuration builds view models with a synchronous wait circle and no screen, so I still need to check how the product step behaves on that path, since it may run without user input. Other call sites of ConfigStatus and of the old login-type names elsewhere in the project still need a look so nothing refers to retired names.

A test should set each status in turn and check the results. With Configed, IsEnabled is false and the stored product is checked. With NotConfigNotExistsSet and NotConfigExistsSet, IsEnabled is true. With Configed and a subscriber attached, selecting in each of the five lists raises exactly that list's event. In the two not-configured states, selecting raises none of them.